The ObstacleType enum carries alias members (LightOrbAvoidable and SingleOrb, both equal to LightOrbDown), and the scene enum has TitleScreen aliased to MainMenu. Duplicate values make enum names ambiguous and the "is this an orb" checks harder to read. Remove the aliases and keep orb detection and orb audio exactly as they are now.

In the audio code, two checks compare obstacleType against ObstacleType.LightOrbAvoidable to decide what to play. One chooses OrbsSoundEffect for a hit. The other pans ObstacleFailedSoundEffect with SOUND_PAN_LIGHT_ORB for a failure. The gameplay loader does the same test with ObstacleType.SingleOrb to set the Obstacle constructor's orb flag. Both aliases equal LightOrbDown, and the enum comment says orbs are the types from LightOrbDown on. So I can compare against LightOrbDown directly with the same >= and get identical behaviour, provided LightOrbDown stays the first orb member.

I could add a helper like IsOrb, but replacing each use with LightOrbDown is the smallest change and keeps the existing ordering convention. After dropping TitleScreen I need to search the project for any remaining uses of it, LightOrbAvoidable or SingleOrb, since removing them breaks compilation. A test should check that every LightOrb type still counts as an orb and non-orb types do not.